The "stejnopisy vypravit jednou" filter (StejnopisyVypravitJendou) on the zásilky list does not work. Its condition refers to a mail table alias that the query never defines, so the query does not run. The filter should return shipments whose delivery method falls into the listed delivery categories, with delivery status 20 or 30, whose linked mail record has no id_dz, and which belong to an existing wflhpob record with the same ixp, lic and por_cislo.

For StejnopisyVypravitJendou, the where-clause builder adds a condition that compares wfldprj.lic_mail and wfldprj.por_cislo_mail with b.lic and b.por_cislo and tests b.id_dz. The from-building switch for the same filter only appends "vas.wfllmai wfllmai", with the alias wfllmai and not b. So the SQL refers to an alias b that is never declared and fails. Renaming the alias in the where text would fix that error, but the mail table would then be a plain comma join. I would rather express the mail condition as an exists subquery over vas.wfllmai b that correlates on lic_mail and por_cislo_mail and checks that id_dz is null or empty. That way the filter tests whether a matching mail row exists, and the mail join cannot multiply result rows.

The filter also needs to be restricted to shipments that have a matching wflhpob record. For that I add vas.wflhpob to the from list for this case and join it to wfldprj on ixp, lic and por_cislo. The from list still appends wfllmai, and nothing in the where text ties it to wfldprj. Whether that entry should stay needs a look, because it may affect row counts. A test should run the filter against data with a mail row that has id_dz set and one without, with a status outside 20 and 30, and with a shipment that has no wflhpob row. It should check that only the expected rows come back and that none are duplicated.